The dialog code for creating menus (and the sibling query and sign-in dialogs) is hard to read. Constructor parameters are single letters, the error dialogs are named as if they were database tests, and the result of the duplicate-name lookup has a vague name. A using directive is unused. The names should say what things are, without changing how any dialog behaves.

In newMenu the constructor takes `qsProject p` and stores it in `theProject`. The validation handler shows an error and returns when the name fails `validMenuNameRegex` or is empty. It then searches `theProject.boxes` for a box with the same `Name` and shows a second error if one is found. Both error dialogs are declared as `testDb`, which describes neither the regex failure nor the duplicate, and the lookup result is just called `result`. I'm renaming the parameter to `project`, the dialogs to `errorMessage`, and the lookup to `existing`, so the duplicate check reads as it is. The `System.Windows.Controls` using seems unused in this file, so I'm dropping it, but the build has to confirm that nothing depends on it. Each `errorMessage` sits in its own if-block, so the repeated name does not clash.

I'm keeping this to renames and not merging the two error paths into a helper, to keep the change mechanical. The odd `compageRegex` name and the unused `e2` locals stay as they are. The control flow, the StringTable ids and the condition order do not change, so behaviour should be identical. I'm applying the same renames in newQuery and newSignin for consistency, except that the lookup in newSignin becomes `existingBox`. A test would only need to check that an invalid or empty name and a duplicate box name still block `DialogResult = true`, and that a valid, unique name still sets it.